The shared shipping and rating enums (Excel version, service type, package type, freight payor role, LTL payment terms, signature type, SmartPost endorsement and SmartPost service type) have had their members renamed to a new naming style. The rate settings model still refers to the old member names, so it no longer builds and blocks the rest of the project. Bring the model in line with the renamed enums so it compiles again. A freshly constructed settings object must keep the same default choices it had before, and the older .xls format must still be detected the same way.

The rate settings constructor sets a long list of defaults. It selects the 1997–2003 Excel format, priority overnight as the default service, customer-supplied packaging, the sender as freight payor, prepaid LTL terms, no signature required, address correction as the SmartPost endorsement and parcel select as the SmartPost indicia type. The Excel-version property getter also compares `_xlsVersion` against that same legacy Excel member to choose the branch for the older .xls format, the one its comment ties to the Jet 4.0 provider. All of these references use member names that no longer exist in the shared enums.

The fix is to update each reference so the same default is kept. I use `ExcelVersion.xls9x_2003`, `ServiceType.PriorityOvernight`, `PackageTypes.YourPackaging`, `FreightPayorRoleType.Shipper`, `PaymentTypesLTL.Prepaid`, `SignatureTypes.NONE`, `SmartPostEndorsementTypes.AddressServiceRequested` and `SmartPostServiceTypes.SmartPostParcelSelect`. Several of these are not straight spelling changes. Sender becomes Shipper, address correction becomes address service requested, and "none required" becomes `NONE`. I take these as the renamed equivalents, but I still need to check the enum definitions to confirm they mean the same thing. The alternative of leaving the defaults unset, or picking the first member of each enum, would quietly change what users get. `LTLPackaging.BAG` and `CurrencyOptions.USD` keep their names here, so those lines stay as they are. The stray double semicolon after the endorsement default does no harm, and I leave it in place.

One edge case needs care. Settings are probably saved as enum names, through serialization or through `ToString()`, as the translation code does when it builds its dictionaries. If so, a stored profile that holds an old name such as `PRIORITY_OVERNIGHT` would no longer parse after the rename. The load path probably needs a look, and may need a fallback or a mapping from the old names. The getter check matters too: if it pointed at the wrong member, .xls files would take the non-Jet branch.

Other consumers of these enums need the same update. These include the view model that maps legacy service types, the translation model's synonym and service-code tables, and the desktop rate model defaults. Tests should check that a new settings object holds each of the expected default values. They should also check that the Excel-version getter takes the legacy branch only when the 1997–2003 format is set.